In the intro behaviour that assigns red-point notice slots for equipment exchange activities, a local holding the activity red-point list has a meaningless name, `list2`. Give it a descriptive name so the slot-picking loop reads clearly. Behaviour must not change.

For `_ACT_EXCHANGE_EQUIP_COMMON`, the code fetches `ActivityManager.GetInstance().RedPointList()` into a local called `list2`. It then walks notice values 86 through 90 inclusive. For the first value not in that list, it sets `ActiveNotice` to it and adds it to the list, which it fetches again from the manager. The name `list2` says nothing. It probably exists only to avoid clashing with a similar local in the branch above, which uses its own slot range. I'll rename it to `redPoints`, matching the descriptive renames being made across the battle and trap code.

This is a rename only. The loop bounds stay 86 to 90, the `Contains` check is unchanged, and the `Add` still goes through a fresh `RedPointList()` call rather than the local. I'm leaving that as it is so semantics don't move, though the earlier branch is worth a look for the same naming issue. I should make sure `redPoints` doesn't collide with another local in the enclosing scope. A test only needs to confirm that the first free slot in 86–90 is still chosen and recorded.